When a toggle uses two image views, one for each state, and loads an image into both, both images end up showing and the toggle's state no longer decides which one is seen. Loading an image should leave that choice to the caller. Only a missing image with hideImage should hide the view.

Today GetImageViewImage sets the bitmap and then always sets the ImageView to Visible when the bitmap is non-null. When there is no bitmap and hideImage is set, it hides the view. The forced Visible is the problem. A toggle that shows one of two image views hides the inactive one, but the async load finishes later and makes it visible again. So both images show, and which one wins depends on timing. The simplest fix is to stop touching visibility on success. Adding a parameter to skip the Visible is possible, but it is a worse choice: the helper has no business deciding that a loaded image should show.

The edge case is the old promise in the doc comment that a view hidden by hideImage "shows again once the image is set". Any caller that depends on this now has to set Visible itself. I need to check each call site that passes hideImage, and any that starts its view Gone or Invisible. I will update the summary to match. A test should check that a successful load keeps a Gone view Gone, and that a null bitmap with hideImage still hides the view.